Several UI test classes each carry their own copy of the same helpers. One signs in through the SDK to read what the server keeps for a member. Another gives a path to the seeded PNG that the camera returns. One test class even repeats the whole three-step registration, just so it can pick a gender, because the server counts a profile as complete only when a gender is set. The shared registration steps should let a test choose a gender. Signing in through the SDK and the camera picture should live in one shared place, so the copies stop drifting apart.

Today the shared Steps class has StartSignUpAsync, RegisterAsync, VerifyPhoneAsync and SignUpAsync. RegisterAsync types the names, then the birthday, then city, state, zip and terms. It never touches the "Your gender preference (optional)" picker. So the profile-completion tests copied the whole flow with their own names and dates, plus a PickAsync for "Female". Separately, three test classes each log in with a blank NorrotecSDK, call LoginAsync with AuthLoginInput, and build a second SDK from the api_key and api_secret. Two of them also build the media/label-blue.png path themselves, and a third inlines it.

I'll give RegisterAsync an optional gender parameter that defaults to null. Only when it is set do I pick it, just before tapping Next on step 2, which is where the copied code picks it. SignUpAsync passes the same parameter through. With null as the default, every existing caller keeps its current behaviour and no picker is touched. I prefer this to keeping a second registration routine. The duplicate already differs in name and birthday, and it would drift further as the UI changes.

LoggedInSdkAsync moves into Steps as a public method that takes the (Email, Password) tuple. CameraPicture becomes a public property there. Callers then drop their private copies and their now-unused usings: Norrotec.SDK and Norrotec.SDK.Models.Requests, and System.IO in two of them. The profile test's SignUpAsync reduces to calling Steps.SignUpAsync with "Female" and then closing its popups. The user it gets back will now be named Ann Lee rather than Dana Jobs. I'll check that none of its assertions depend on that name or the old birthday. The existing tests cover the change: the profile-completion test should still find the profile complete, which confirms the picker runs at the right step. The tests that read points, surveys and photo verification should behave exactly as before.